The startup code in the application's entry point has accumulated small bits of cruft. An unused local builds a service URL from the message service address that nothing reads. The variable holding the new log name is called as though it were a full file path, even though it is passed alongside a separate log directory. Two error-message calls end with a stray double semicolon. Tidy these up so the startup path reads accurately and has no dead code. Runtime behaviour must stay the same.

The startup sequence creates `settingsManager` and `messageSender`. It then computes `serviceUrl` from `getMessageServiceAddress()` plus "form/", and nothing in the startup path ever uses that value. I'll drop that statement entirely. It only concatenates a string, so removing it can't change behaviour. The one thing to confirm is that `getMessageServiceAddress()` has no side effects worth keeping, which seems unlikely for a settings getter.

`LogSampleDataSource.GetNewLogName()` returns a name. `WavSampleStore` gets it next to `settingsManager.getLogDir()`, so it is probably a bare file name and not a path, and `logFilePath` misleads the reader. I'll rename it to `logName` and update its two uses, the `MainView` constructor and the `logStore` construction. I'm not touching the parameter names in `MainView` or `WavSampleStore` in this pass. They may carry the same misnomer and are worth a look later. I'm not renaming the method either.

Both `MessageBox.Show` calls in the error-handling branches end in `;;`. That is an empty statement, harmless but sloppy, so I'll reduce each to a single semicolon. The message text and captions stay exactly as they are.

This is a pure refactor, so there isn't much for a test to check. The project should compile, and a manual start should still create the log store in the log directory under the generated name. The existing error dialogs should still show the same text.